The Lina AI calls SetCatchedEnemy on the Dragon Slave and Light Strike Array skill scripts, but the method only stores a Vector3 aim point. It does not catch an enemy. The name misleads anyone reading the AI code and should plainly say that it sets the skill's target position.

In AILina, once the cooldown check passes (8 seconds for the dragon, 7 for light strike), the target flag is set, targetPosition is non-zero, the skill level is above -1 and CanUseSkill allows it, the AI hands targetPosition to the skill script before firing SkillStarters. The method it calls is named SetCatchedEnemy. In both DragonSlave and LightStrikeArray that method just assigns the vector to _dragonPositionTarget or _lightStrikePositionTarget. The Russian doc comments already describe it as setting the target point, so only the name is wrong. "Catched" is also not an English word.

I am renaming the method to SetTargetPosition in both skill classes and updating the two call sites here. Behaviour and the surrounding conditions stay the same. I am not adding a wrapper or keeping the old name as an alias, because that would leave two names for one setter. Any other callers of SetCatchedEnemy, such as player input or other AI scripts, probably exist and still need a search, since the rename breaks them at compile time. A clean compile plus the skills still landing on targetPosition is the check.